The analytics card's browser filters still use the old `DataType` member names: `int32` for the job split-type filters and `text` for the sub-job filter by job code. Other modules have already moved to the current enum names, so this file is out of step with the rest of the codebase. It should use the current names so it builds and behaves the same as before. Job and sub-job lookups must still narrow exactly as they do today.

Two handlers in this file build browser filters with `DataType` members that no longer match the enum the other modules now use. `Sottocommessa_BrowserFilter` filters `ANAMatriceCommesse` on `CodCommessa` using `DataType.text`, but only when a job is set. The handler above it filters `ANACommesse` with two `TipoRiparto` parameters joined by the OR pattern, and both use `DataType.int32`. The same renaming is going on elsewhere: integer filters become `DataType.Int`, text filters become `DataType.String`, and `Operator.Uguale`/`Maggiore` become `Equal`/`Greater`. So the old lowercase names probably no longer compile. This file already uses `Operator.Equal`, so only the data types need to change.

I am keeping everything else as it is: parameter names, column and table names, the `ForceWherePattern` string, the conditional guards, and the Volumi/Valori mapping for the split type. The parameter names have to keep matching the tokens in the where pattern, or the OR grouping breaks. I will not add a compatibility alias for the old names, because the other modules already call the new members directly. Afterwards I still need to check this file, and any others, for remaining old `DataType` or `CardEntityState` members. A test should confirm three things. A Volumi causal yields Volumi plus Nessuno jobs. A Nessuno causal leaves the job browser unfiltered. A blank job leaves the sub-job browser unfiltered.